Across the UI application-logic code, many methods build their return value into a throwaway local (often named result, a, m, handle and the like) and then return that local on the very next line. In the viewport manager this happens in the page and zoom control factories, the page-number and page-count models, the prev/next and dialog procedures, the message-box helper and the list filters. The pattern adds noise, hides what a method actually returns, and invites style warnings. These methods should return their expression directly, with behaviour, types and side effects left exactly as they are.

Right now many methods in ViewportMgr end with two statements. The first declares a local typed as the method's return type and assigns it the interesting expression. The second returns that local. This shows up in createPageControl, getPageNoModel, getPagesCountModel, the combo-box builder that wraps cFactory.createComboBox with PAGES_LIST_WIDTH, createZoomControl, the zoom combo handle built through CompHandleHelper.createHandleWithDisposer, the ZoomComboElement factory, doPrevPageProc, doNextPageProc, doShowSelectPageDialogProc, doShowSelectZoomDialogProc, getText's final str.ToString(), the CustomMsgBox.show call, and the filter methods of AnonymousClassListFilter and AnonymousClassListFilter2. None of these locals is read again, logged, or changed. They only add a line and a name.

There is no functional bug here. The need is readability and consistency. The same habit runs through the filter code, the background-style dialog filters and the paste dialog manager, and in some of those the locals are just called a or b. Removing it everywhere gives one uniform style and lets a reader see the returned expression right away.

The rewrite is mechanical: I replace each declare-then-return pair with a direct return of the same expression. I'll keep the surrounding setup as it is. The pageSetter and zoomSetter locals, the Filter instances, the ListAction construction, the dictionary lookups for pageWidthZvS and allPageZvS, and the intermediate combo handle in the zoom control all stay. Each is either used more than once or names something worth naming, and inlining them would cram long constructor calls into one line for no gain. I'm also leaving the existing self = this aliasing alone. Changing it is a separate concern and would widen the edit beyond removing the redundant temporary.

The edge cases I want to think about are types and evaluation order. Where the local was typed more loosely than the expression, as in getPageNoModel, the zoom element factory and the anonymous Proc factories, returning the expression directly still fits the method's declared return type. So callers see the same static type and no overload resolution can shift. Evaluation order is unchanged because each inlined expression was the only thing between the declaration and the return. In getText the StringBuilder work all happens before the return, so str.ToString() still runs last. In the message-box method the layout.add calls still run before CustomMsgBox.show. No side-effecting call moves relative to another.

The other files get the same treatment: BasicFilterM.create, getArgSetter, getArgFilter, createArgComp, createFilter and getHandle in the filter code; the various filter and close methods in BackgroundStyleDialog, including the literal true and false returns; and createInitState, createFormatListModel, createUIModel and createCloseHandler in the paste dialog manager. Existing comments, such as the one explaining why createUIModel caches with an equality comparator, stay attached to the method. Further files probably follow the same pattern, and I still need to sweep them the same way.

There is no new behaviour to test. What matters is that current tests keep passing. A useful check is that each touched factory still returns an instance of the same concrete type as before. For example, getPageNoModel still yields a FilterModel over pageCountM, the page-list filter still maps an Integer n to a ListItem whose text comes from getText(n + 1, 5), and the close handlers still return true or false as they did. The project should also compile cleanly, which confirms no return type was narrowed or widened by accident.